Three separate defects in the DB2 provider need fixing. First, when the native list-lock's spin flag is already held by another thread, the code proceeds anyway: it writes into the lock block and releases a flag it never acquired. Second, during multi-document XML schema registration, a failure while reading or converting one of the additional documents escapes the per-document error handling that covers the execute. Third, retrieving XML schema components from a DB2 for z/OS server runs the LUW catalog query, which does not fit that server. Each path should behave correctly.

Right now the list-lock code reads `_dbcWrapper._pListLock` and does one `InterlockedCompareExchange` on the flag at offset 8, trying to swap zero for one. If that works, it logs `DB2Trace.FncData(44, 89)`. If it fails, it does nothing special, yet the write at offset 16 and the release in `finally` happen regardless. So when another thread holds the flag, this thread changes the shared block anyway and then clears a flag that belongs to someone else. The existing comment even admits this. That is a race, plain and simple.

I'm going to turn the single attempt into a loop that keeps retrying the compare-exchange until it gets zero back, yielding with `Thread.Sleep(0)` after each miss. I'll log the trace once the flag is actually held. I considered dropping the critical section when the flag turns out to be taken, but the release in `finally` assumes we own it, and the offset-16 write looks like it has to happen. Waiting is what makes the existing try/finally structure correct. The hold is short, so a spin with a yield is good enough, and I don't need a heavier primitive. I'll check that `System.Threading` is already imported, and rewrite the comment so it explains the wait. One thing to watch: if this thread could already be holding the flag when it gets here, re-entering would spin forever. I should trace the callers to rule that out.

In the loop that registers XML schemas, for every index from 1 up to `count`, the code fills in `paramSchemaLoc`, `paramContent` and `paramDocProps` before it enters the `try`. Only `userCommand.ExecuteNonQuery()` is inside the guard. If `ConvertXmlReaderToBytes` throws, or building an `XmlTextReader` from a bad URL or stream fails, or a cast on `docUrls[i]` goes wrong, the existing `catch (Exception e)` never sees it. I'll move the parameter setup inside the `try` so every document's errors go through that one handler. The catch body itself stays as it is. I still need to read it and confirm it's fine with a failure that happens before any execute.

For schema lookup on z/OS, when `m_eServerType` includes `DB2_390`, the branch picks the exact same `syscat.xsrobjecthierarchies` / `syscat.xsrobjectcomponents` query as the LUW branch, and those are LUW views. For z/OS I'll query `sysibm.xsrobjects`, `sysibm.xsrobjectcomponents` and `sysibm.xsrobjecthierarchies`, joining on `xsrobjectid` and `xsrcomponentid`. On that server, target namespace and schema location are stored as string IDs, so I'll resolve each one through a subselect on `sysibm.sysxmlstrings`, wrapped in a CASE so that a null ID gives back null.

The result columns need to stay in the same order as the LUW query, and the namespace and location columns are aliased to `targetnamespace` and `schemalocation`. That way whatever reads `InternalXmlSchemaCommand` can keep reading by ordinal without changes. I should look at that reader anyway to make sure it doesn't go by the other column names. The `htype` filter for 'P' or 'D' and the single `?` parameter on the object id don't change.

For tests, the lock needs a concurrency test. Hold the flag from one thread, then check that the second thread waits instead of writing or releasing, and that it gets in once the first one lets go. For registration, pass an invalid additional document URL and confirm the error goes through the existing catch. For z/OS, run against that server type and check that namespace and location come back as readable strings, and that null IDs come back as null.